The TShowThousandOptions enum in CyveviaFormattingUnit has piled up many aliases that all mean the same "show thousand separators" value: stoShowThousands, stoShow, fthSpace, stoSpace, ShowThousandAlways. Report units each use a different one, which makes it unclear that they all format the same way. I want the enum trimmed to a small set of names, with every report unit, including the fundamental-data printer, using the one canonical name.

In this unit, Context.FD_0Dec and Context.FD_2Dec are built with TShowThousandOptions.stoShowThousands. That member is only an alias equal to SP. The other report units pick other aliases for the same value: stoShow, stoSpace, fthSpace and ShowThousandAlways. The enum keeps NO and SP as its real members, plus stShowAll and ZeroThousand. I am removing the redundant aliases, and once they are gone this line must name SP directly or it will not compile. I could instead keep stoShowThousands as the surviving alias, but SP is already the underlying member that every one of these aliases points at, so it is the neutral choice that works across all the call sites.

Because the alias equals SP, the formatters get the same numeric option value. The 0- and 2-decimal output should not change at all, so this is a rename only. The other report units that used removed aliases need the same edit: company description, key ratio summary, planning and error notation summary. I should search the project for any other use of the dropped names before removing them. A test could format a value in the thousands with FD_0Dec and FD_2Dec and check that the separator is still present.